The parameter accessors in System_Manager are cluttered with casts that do nothing: UInt16 addresses are cast to int, or even back to UInt16, before being handed to GeneralUtility's get/set helpers. There are also naming slips, such as the doubled "InputTypeAddressAddress" and a misspelled "stringLenth" constructor parameter. I want this tidied so the accessors read plainly, while every parameter still reads and writes exactly the same bytes.

Each typed property on the device classes reads or writes through GeneralUtility.GetUShort, SetUShort, GetBoolean or SetBoolean. The address is a UInt16, yet call sites wrap it in (int), or in (UInt16) when it is already UInt16. The paging code goes further with (int)(UInt16)(PageTypeBaseAddress + 50 * index). A UInt16 widens to int implicitly, so these casts are probably pure noise, and the accessors for keypad flywheel, digit on and digit off can pass the address directly. Before dropping them everywhere I still need to check that GeneralUtility has no separate ushort overloads that would now be picked instead.

One cast must survive. PageTypeBaseAddress + 50 * index is computed as int, and the (UInt16) keeps any wrap-around the same. Only the outer (int) goes.

The abstract InputTypeAddressAddress becomes InputTypeAddress, so every subclass override and any other caller must be renamed with it. The stringLenth fix is a parameter rename only, though named-argument callers would need a look. A test should do get/set round trips on these properties and confirm the same RawData offsets change as before.